The grid file loader in the GeomEngine code reads the whole file into a byte buffer named "asd". The name says nothing about what the buffer holds, which makes the loading code harder to follow. It should get a descriptive name, with the load behaviour left as it is.

The loader rewinds the reader's BaseStream, reads lenArchivo bytes into a local array called asd, and block-copies those bytes into map. The comment describes how the bytes land as row-major floats in [ny, nx]. It also says a file longer than ny*nx*4 bytes throws and a shorter one leaves the remaining nodes at zero. The only issue is the opaque local name. I'll rename it to fileBytes, which says what it is: the raw contents of the file. The name lenArchivo is also unclear in English code, but I'll leave it alone here to keep the change narrow.

The rename is local to this method, so nothing outside it refers to asd. The ReadBytes and BlockCopy calls keep the same arguments and the same order, so neither the length edge cases nor the ox computation below changes. No new test is needed. Any existing test that loads a known grid file and checks map values should still pass as it does now.